Two method names in the data provider say something other than what the methods do. The private check used before adding an unlocked building is named as if it asks whether the building was discovered, but it returns true when the building is not yet unlocked. The public base-cost lookup says "FromType" but takes a building id. Rename both so their names match their behaviour, and keep callers, including tests, working.

`HasDiscoveredBuilding` returns true when `unlockedBuildingIds` is null or does not contain the id. So it really answers "is this building undiscovered?". `AddUnlockedBuilding` calls it and adds the id when it returns true, which reads backwards even though the logic is correct. I want the name to say what the method does, not to flip the logic. Inverting the return value and negating the call site would change two places and could break the null case, so a rename to `IsUndiscoveredBuilding` is the smaller and safer fix. The body stays untouched. One thing does look risky and still needs a look: when `unlockedBuildingIds` is null the check returns true, and `Add` is then called on a null list. That is existing behaviour and this rename does not change it.

`GetBuildingBasePurchaseCostFromType(string id)` looks up a building by id in the `BuildingData` root, so I'm renaming it to `GetBasePurchaseCostOfBuildingId`. That makes it match `GetPurchaseCostOfBuildingId`, which calls it. The method is public, so every caller has to be updated. The test that checks cost growth per purchase for "residential_2" uses it, and other callers still need a search. A test should confirm that the renamed lookup returns a cost greater than zero for a known id, and that the purchase cost equals the base cost when the building has no purchase count yet.